The boot tests cover entering the game but nothing exercises the tutorial path. A login whose guide step is still 0 should land in the newbie stage. There the tutorial map is drawn and the guide's skip button is visible. The intro video plays and, when it ends, the music comes back. The first story then runs to its end, and finishing the newbie guide from Lua moves the player to the city and unloads the tutorial scene. We need a regression test that pins this whole flow, so that changes to stages, modules or the Lua bridge cannot silently break the first-time player experience.

The existing rest tests drive a BootRig through login and into the game, and they already register fake prefabs such as StoryScene through PlayerLoop. Nothing sets the guide step to a new player's value, though, so the NewbieStage branch and NewbieAutoModule's step sequence are never run. That gap is what I want to close with one end-to-end test.

The test needs a "newbie" scene to load. I'll build it by hand with a registered scene builder, the same way prefabs are faked. It should contain only what the tutorial code looks up: a "map" root with NewbieMap, ScreenEffect (Fire, plus ChgScreen starting inactive), and a MarchLine carrying a MeshRenderer and MeshFilter. It also needs a CameraRoot holding a DOTweenPath with autoPlay off, a disabled DOTweenVisualManager, a tagged orthographic CameraMain, and a Cube. Last is a "Video" object with a VideoPlayer. I keep CameraRoot inactive while I add its components and activate it at the end, so nothing starts before the rig is built. Which objects the stage code actually needs is a guess from what it probably finds by name, and I'll adjust if lookups fail.

The flow the test asserts runs like this. I set rig.Tcp.World["guideStep"] = 0 and enter the game until the current stage is NewbieStage and NewbieAuto is not finished. At that point map/MapObjectsRoot should hold SpriteRenderers, and the Lua GuideSkipShown probe should read "1". I then run until a UIPanel's first child is a StoryWidgetTalk. By that point the video step has finished, so "Video" should be gone and the BGM AudioSource re-enabled. I keep clicking BtnChangeCb until Lua reports StoriesEnded. Clicking inside the RunUntil predicate advances one line per frame, which avoids assuming how many lines story 3 has.

Next I call CS.GameLuaCaller.FinishAllNewbie() through the Lua bridge. NewbieAuto.Finished should then be true at once, and GuideSkipShown should drop to "0". Eventually the stage type should be City and the "newbie" scene should no longer be valid, which proves it was unloaded and not just left behind.

Edge cases I need to handle. The talk widget may be found before the story is fully up. The video end is asynchronous, so the Video and BGM checks must come after the RunUntil, not before. The GuideSkipShown and StoriesEnded Lua helpers probably have to exist in the test Lua harness, and that still needs a look. The scene registration must happen before EnterGame.